Across the scripts, the locals that hold objects looked up by name have throwaway names like tf, a, b, c, tms, dtb and mat1. In this file the chamche1, chamche2 and chamche3 handlers each keep a khung icon in tf. That hides which object is being touched, so the code is hard to read and review. Each local should be named for what it holds, with no change in behaviour.

In this file, chamche1 looks up "khung", takes the child icon_2 and holds its transform in tf. It then turns on that child's Collider2D. The next two handlers, the second called chamche2 and the third chamche3, do the same for icon_3 and icon_4. The name tf says nothing about which object it is, and the pattern is repeated in other scripts. I'll call the local icon in each method. Each one is scoped to its own method, so using the same name three times does not clash.

I could pull the lookup into a shared helper that takes the icon name. That would change structure as well as naming, and the other scripts do not share such a helper, so for now I'll stay with renaming only. I need to rename every use inside each method, or the code won't compile. The lookups, FindChild arguments and the collider enabling stay exactly as they are. The compiler is the real check here. After that, a quick play-through should show icon_2, icon_3 and icon_4 still becoming clickable when the chamche methods run.